The shared async mapper contract that the cache repositories implement now takes a cancellation token on its single-item and list mapping methods. The Vam mapper in the Aghsat repository, like its sibling mappers, still has the old signatures. It no longer satisfies the contract, and the project will not build until it does.

The Vam mapper should match the updated contract in both directions, for single items and for lists. Existing callers that never pass a token must keep compiling and behave exactly as they do now. The mapper's imports should be brought in line with where the mapping contract and utility helpers now live.

The Vam mapper implements two single-item MapAsync methods, business to cache row and cache row to business, plus two MapListAsync methods. The list methods hand off to MapperUtilities.MapListAsync, which calls back into the single-item methods. Both single-item methods are marked async but never await, so they finish synchronously. Every signature ends at the optional tranName parameter. The mapping interface in PacketParser.Mapping now expects a trailing CancellationToken. That means these four methods no longer implement it, which is why this file, and probably every sibling mapper (AghsatSh, AghsatM_Group, SandoghCheque), has to change together.

My plan is to append a CancellationToken token parameter with a default value to all four methods. Making it optional keeps every current call site source-compatible, and it matches how tranName is already optional. An alternative would be to keep the old signatures and add separate overloads that take a token. That would double the method count and could leave the interface implemented only by the new overloads while callers keep binding to the old ones, so I'm extending the existing methods instead.

The single-item bodies do no awaiting, so there is nothing inside them to cancel. The token is accepted but has no effect on the mapping itself. The list methods still call MapperUtilities.MapListAsync without the token. I need to check whether that helper now takes one. If it does, not passing it on leaves cancellation incomplete for lists, and that is a gap to track rather than something to rely on.

For imports, EntityCache.Core.Mapping appears unused once the mapper relies only on the PacketParser.Mapping contract, so I'm dropping it. The plain using of PacketParser.Utilities becomes a using static, which suggests the helpers this file relies on are now reached as static members. Exactly how that sits beside the still-imported PacketParser.Utilities.Item is unclear to me, so the build has to confirm that MapperUtilities and the other helpers still resolve.

Tests should pin down that both mapping directions produce the same results with and without a token. They should also confirm that a null source still maps to null, that a supplied destination is still filled in place, and that list mapping through the interface still returns every element.